The console display prints only the position of each watched object. That leaves a splash fading out, or a sprite switching between stand and walk frames, invisible while watching a run. For each watched object, the display should also show its GUITexture alpha and the texture currently on its renderer's material, where the object has them.

For each name in Scenes.Watched, Display finds the object and records its transform position, or "hidden" if it is missing. Changed then prints the joined string only when it differs from the previous one. Anything that changes without moving, such as a GUITexture's color alpha during FadeOut or the mainTexture that SpriteAnimation swaps on the renderer, never reaches the output. The Splash and Yard scenes depend on exactly those two things, so their output says little.

I'll append a small per-object suffix to the position rather than track these values separately. Because the suffix is part of the same string, Changed already diffs it and prints on any change. Alpha gets rounded to two places so float noise doesn't reprint every frame. It is formatted with InvariantCulture so the decimal separator doesn't depend on locale, which probably means checking that System.Globalization is imported. Each piece applies only when the object has it. An object with neither component keeps its old output, a GUITexture alone shows alpha, and a renderer whose material has no mainTexture adds nothing.